The module explorer view models carry stale imports. Pulling in all of SYMENIA.VSIX.Shared and SYMENIA.WPFLibrary makes short names like Support resolve unclearly, and service lookups use needlessly qualified type names. The imports should be tidied so names resolve clearly, with editor-opening behaviour unchanged.

Today this view model imports SYMENIA.VSIX.Contracts, SYMENIA.VSIX.Shared and SYMENIA.WPFLibrary wholesale. In DoOpenEditor it asks SVSVSIXPackage.Container for IVSIXService and ISVSService using the Contracts. prefix, even though the Contracts namespace is already imported. The Shared and WPFLibrary imports look unused here, apart from the Support namespace. A bare Support could probably also match a Support namespace inside SitecoreModuleExplorer, so an alias that points Support at SYMENIA.WPFLibrary.Support keeps that name resolving one way. That is better than importing WPFLibrary wholesale again. Inside the generic arguments I drop the Contracts. qualifier and rely on the using directive. I leave the declared local type as it is, so behaviour does not move.

The same cleanup applies to the sibling view models, such as the plugin node and the file-backed node, and to the editors that import SYMENIA.VSIX.Resources without using it. Those need the same treatment so the project builds without ambiguity. I should still check that nothing in this file uses other members of SYMENIA.VSIX.Shared. A test should confirm that the project compiles and that DoOpenEditor still resolves IVSIXService on the UI thread and opens the root's file.